The task view model misspells "tree" as "three" in its fields, commands and properties, and one field says "inizialise". Examples are IsThreeViewActiveListViewInactive, SwitchTaskThreeViewListViewCommand and IsThreeViewInActiveListViewAactive. The misspellings make the tree/list switch hard to read and search. Everything should say "tree" correctly, with no change in behaviour.

The view model keeps `_isThreeViewActiveListViewInactive`, a static `_inizialiseThreeViewIsAllowed` guard and a lazy `_switchTaskThreeViewListViewCommand`. All of them mean the tree view, and the misspelling runs through partial files, the command execute method, the public properties and the task model's own flag. I want to rename them together to `_isTreeViewActiveListViewInactive`, `_initialiseTreeViewIsAllowed` and `_switchTaskTreeViewListViewCommand`. I'll also fix the public properties, the inverse `IsTreeViewInactiveListViewActive`, `InitializeTreeViewTasks`, `GetRootTaskModel`, and `_threeTeam`, which really means the root team.

The public property names and command name are binding targets, and OnPropertyChanged takes string literals. The literals have to change in step with the property names, including the extra notification raised for the inverse property. The XAML bindings probably still use the old names and need a look. A wrong binding path fails silently, so a test should check that toggling the command raises change notifications for both new property names and that the inverse value flips.